When a quadtree value holds several points, its distance check gives wrong answers. ClosestPoint ends up as the last point in the list instead of the nearest one. The stored minimum distance carries over from earlier queries, so a later query can report a distance it never measured. Multi-point values should report their true nearest point and distance for each reference point.

Right now, in the multi-point branch of DistanceTo, _PrevClose is folded with Math.Min against whatever it already held and is never reset. Across separate queries it can only shrink. ClosestPoint is also assigned on every loop pass, so after the loop it holds the last point rather than the nearest. Querying at (0,0) then at (10,5) against {(1,0),(10,0)} should give squared distance 25 for the second call, but a stale 1 would survive. I'll reset _PrevClose to double.MaxValue just before the loop. ClosestPoint will update only when a strictly smaller distance is found, so ties keep the first point. The doc-comment sentence that describes the old accumulating behaviour goes away.

DistanceTo returns a squared distance, while the brute-force PrevClose appears to be a plain distance. The comparisons in the search code probably need a Sqrt on the quad side. Multi-point values also shouldn't be dropped by the undefined-Point filter when they are added. Tests should check ClosestPoint and a second-query distance of 25. They should also check a point-versus-line nearest pick where squaring would flip the result.